Runtime update jobs can stall for good. If a job's condition or callback throws, or the object hosting the update coroutine is destroyed (say on a scene change), the pending jobs stay queued and later Add calls never start processing again. Any job left in the queue, and any added later, should still be processed.

Today Add decides whether to start UpdateCoroutine by checking jobs.Any() before it appends the new job. That works only if the coroutine always runs the list down to empty. If Update throws, the coroutine dies with jobs still queued. If the holder is destroyed, Unity stops the coroutine the same way. In both cases every later Add sees a non-empty list, takes it as proof that a coroutine is running, and starts nothing.

I'll track a static inProgress flag instead. Add sets it before calling StartCoroutine, so an Add made from a callback during the synchronous first pass doesn't start a second coroutine. The coroutine clears it in a finally block, so the flag is reset when the loop ends normally and when an exception unwinds out of it. A destroyed holder probably never runs that finally, so Add also restarts when coroutineHolder tests false. I still need to check that GetHolder recreates the holder in that case, and whether a throwing job stays in the list and just throws again on restart. A test should cover both: after a callback throws, a new job still completes, and after the holder is destroyed, Add resumes processing.